The name of the data file ("dane.xml") and the two special street symbols ("00000" for no street, "99901" for an unnamed street) are typed out as literal strings in many places: the control form, the statistics view, import and export, and record matching. If one copy is changed and another is missed, the program quietly disagrees with itself about which file to read or which street code means what. Some arithmetic in the control checks also uses misleading variable names. I want each of these values defined once and the names made readable, with no change in behaviour.

In the control form, the data file path is built as TParametr.FParamFolderDaneWartosc plus the literal "dane.xml" in three places. The existence check in the constructor uses it, and so do the Load and the Save in ButtonKontrola_Click. The same concatenation appears elsewhere: the statistics view writes it as @"dane.xml", and there is also the loading code and CzyPlikNaLiscie. The street check accepts "00000" and "99901" without a dictionary entry. Import, export and the matching code compare against or substitute "00000" in several more spots. Nothing is broken today, but every copy has to stay identical, and the verbatim-string variant shows how easily they drift apart in form.

I plan to put the file name and the two street symbols on TParametr, which already holds the folder value that every caller combines with the file name. That makes it the natural single home. I'll name the file name FPlikDane, following the existing F-prefixed style there, and the symbols ULICA_BRAK_SYMBOL and ULICA_NIENAZWANA_SYMBOL. Their values must be exactly "dane.xml", "00000" and "99901". Any difference, even in case or padding, would change which file is opened or which records are flagged.

I considered switching the path building to Path.Combine while I'm touching every call site. I'm not doing that here. A comment in the loading code says the folder value must end with a path separator because the name is joined directly. Changing the joining rule would alter how a folder value with or without a trailing separator behaves, and that belongs in a separate change. CzyPlikNaLiscie normalises separators and calls GetFullPath on the concatenated string, so it has to keep building the path the same way as Load and Save, or its comparison would stop matching.

The floor checks reuse the names Izb, Izb2 and Izb3 for both ratios, even though Izb holds R3, the floor count. In the second check, Izb2 holds R5, the usable area. I'll rename them to Kondygnacje, LiczbaIzb, IzbyNaKondygnacje, PowierzchniaUzytkowa and PowierzchniaNaKondygnacje. The guard on the floor count being greater than 0 stays as it is. So do the strict < 2 test for rooms per floor and the <= 20 test for area per floor. The user-visible message text only has its interpolated variable renamed. The comments' examples still hold: 7 rooms on 2 floors passes, 3 on 2 warns, and exactly 20 m2 per floor warns. In GetNowyNrFormularza, maxID and bieżacyID really hold form numbers, and the second name has a non-ASCII character. I'll rename them to maxNrFormularza and biezacyNrFormularza.

Every other site that builds the data path or tests the street symbols needs the same treatment, or I only move the duplication around. That covers the loading form's existence check and Load, the export's empty-street mapping, the import's "no street lookup" guard, and the blank-to-"00000" normalisation for both element-based and attribute-based records. I'll search the project for the remaining literals before finishing. The string "00000" may also be used for unrelated purposes, so each hit needs a look rather than a blind replace.

Tests should pin down that behaviour is unchanged. The control run should load and save the same file path as before. The street check should flag an unknown symbol but not "00000" or "99901". Export should still write an empty sym_u for "00000". A blank street symbol on import should still match a stored "00000" record. The floor checks should give the same boundary results, including R3 of 0 producing no warning and no division.